FormatString hangs forever when the text contains a bracket pair the engine does not treat as a variable, such as "[Vendor] []". Such text should come back formatted once, with the literal brackets kept as they are, and the call should return.

FormatString loops while ContainsVariable(format) is true. Each pass rewrites the platform folder names and then passes the string to burnEngine.FormatString. The problem is a literal pair like "[]". The engine leaves it alone, so ContainsVariable still finds brackets and the loop never ends. The existing comment even says this case keeps the loop running. I could try to make ContainsVariable smarter about which brackets are real variables, but that would copy the engine's parsing rules. The simpler rule is to stop as soon as the engine returns the text unchanged, because nothing more can happen after that point.

A value that keeps growing into new bracketed text still loops. This fix does not cover that case, so I will say so in the comment rather than hide it. A test should format "[Vendor] []" on a task with a timeout, check that it finishes, and check that the result is "Acme []".